When the form runs under Mono, choosing another entry in the title, job title or place drop-down lists does not update the letter salutation and greeting. Choosing another salutation does not reset or refill them either. The texts stay stale until the name is edited. They should follow every selection change, as they already do on Windows .NET.

Today BriefanredeAnpassung listens to txbName.TextChanged and txbName2.TextChanged, plus TextChanged on cbTitel, cbBB and cbOrt. cbAnrede_TextChanged listens only to cbAnrede.TextChanged, and only acts while Start = 1. On Mono, a ComboBox used as a drop-down list raises no TextChanged when the selection changes, so neither handler runs after a pick. I will hook SelectedIndexChanged for the combo boxes and keep TextChanged for the two name text boxes, which still raise it. I add a short comment explaining the choice. The handlers read SelectedValue and Text, and both should be current by the time SelectedIndexChanged fires. That needs checking on Mono.

The same switch is needed in the sibling address and contact forms, which share these handler names. Setting SelectedValue in code also fires SelectedIndexChanged, so a form load or programmatic reset may now run these handlers where it did not before. The Start guard covers cbAnrede only. BriefanredeAnpassung should probably be checked for that case. A test should change the title and job title selections, with values 0 and 255 contributing no text, and check that the salutation is rebuilt. It should also change the salutation and check that the letter texts follow.